IndoorScript carries a lot of loosely typed leftovers. EnterMode takes an untyped object and compares it with 2.Equals(newMode), so a caller passing a float or long silently matches no mode but then fails on the final cast. checkForNewMenuAction takes an object and casts it to Array. The file also has scratch temporaries that add nothing, and locals in Update and OnGUI that are computed but never read. I want the script strongly typed and free of dead locals, with no change to how modes, menus or camera rotation behave, so it is easier to read and misuse fails at compile time.

Today EnterMode(object newMode) tests each mode with 2.Equals(newMode), 1.Equals(newMode), 3.Equals(newMode) and 0.Equals(newMode), and ends with mode = (int)newMode. An Int32's Equals only returns true for a boxed int of the same value. So a boxed long or float matches no branch and then throws when cast at the end. Every branch also assigns a constant to temp_int just to copy it into temp_vec3.y. The typing is noise that costs a boxing per call and moves a type mistake from compile time to run time.

I plan to change the parameter to int and compare with == and !=. That keeps exactly the same values selecting the same branches for any caller that was passing an int. The inner check in the mode-1 stop path, if(!2.Equals(newMode)), becomes newMode!=2 with the same meaning. The final assignment needs no cast. I'll write 270 and 180 straight into temp_vec3.y and drop temp_int. I'm not going to give the modes named constants here. That would touch every mode comparison in the file, which is a bigger change than this cleanup needs.

checkForNewMenuAction(object menuArray, …) immediately casts to Array in its foreach. Taking Array directly removes the cast and moves the check to compile time. The loop body stays as it is. Callers need a look: anything passing an Array-typed value still compiles, but a caller holding the menu as object will now fail to compile and has to be fixed at the call site. The same applies to EnterMode callers that pass a boxed value. Because both methods are virtual, any subclass overriding them with the old object signatures would stop overriding and needs updating too. I'll search the project for overrides and call sites before finishing.

The other edits are dead-code removal. In the menu branch of Update, hitPos and touchY are declared under GetMouseButtonDown but never read. In OnGUI, tempInt is derived from previousMode and mode and then unused. In the two slerp paths, tempx, tempy and tempz only feed a new Quaternion, so I'll pass transform.rotation's components directly. Quaternion is a value type, so the copy semantics stay the same. DrawNewGUI declares an outer array variable and assigns it from the foreach variable. I'll just name the loop variable array and drop the redundant parentheses around the Rect cast.

Edge cases: the per-mode stop logic in the branches not fully visible to me is untouched apart from the comparison form. It still runs based on the current mode versus newMode as before. An unexpected mode value such as -1 or 5 falls through all four branches and is stored, exactly as before. Removing touchY also drops a Screen.height read, which has no side effects.

To pin this down I'd exercise EnterMode with 0, 1, 2 and 3 from each prior mode. The checks are the resulting mode value, the camera cullingMask, the fieldOfView, the local Y rotation of 270 or 180, and that the music volume is restored except on the 1-to-2 transition. For checkForNewMenuAction, a tap inside a button's rect should return the same action as before, and taps on "narrativeCycles" or null entries should be ignored. A quick drag-release check should confirm the slerped rotation is unchanged.